Calling Camera.ResetWorldRectangle while the camera is zoomed sets the viewport back to the unzoomed window size, yet the zoom level stays where it was. The two then disagree until Zoom is called again. After a reset, the viewport should match the current zoom.

Right now ResetWorldRectangle sets viewPortSize to originalWidth by originalHeight. It leaves currentZoom alone, and the comment in the method admits that the two then disagree. At any zoom other than 1, clamping and any visibility checks that use the viewport work from the wrong area. That lasts until something calls Zoom and recomputes the size. The world rectangle is still set to the origin with the map's pixel size, and that part is fine.

I could make the reset also set currentZoom back to 1. That would silently throw away the user's zoom, though. Instead I'll compute the viewport the way the comment says Zoom does: the window size divided by currentZoom, with each side rounded up by Math.Ceiling. I still need to check that Zoom really uses that same formula, so the two can't drift apart. Rounding up means a partial pixel still counts as covered. The division assumes currentZoom is never zero, and I should confirm Initialize sets it. A test should zoom in, reset, and check that viewPortSize equals the ceiling of the window dimensions over the zoom. It should also check that the world rectangle matches Map.PixelWidth and Map.PixelHeight.